When building the stock movement report (StokHareketiRaporu), the subtotal table named "AltToplamlar" is built only if the carried-over totals grid, grDevirToplamlari, has a data source, even though the table's rows come from the totals grid, grToplamlar. If the carry-over grid is empty while the totals grid is bound, the report loses its subtotals. If the carry-over grid is bound while the totals grid is not, the report can fail. The subtotals should depend only on whether the totals grid itself has data, in both the print and the preview paths.

In both StokHareketiRaporu branches of this file, the "AltToplamlar" DataTable is built behind a ternary that checks grDevirToplamlari.DataSource for null, while the value it converts is grToplamlar.DataSource cast to BindingList<StokToplamBakiye>. This is probably a copy-paste slip from the "DevirAltToplamlar" line that follows it, which correctly checks and reads grDevirToplamlari. The two grids can be bound independently. When the carry-over grid has no source but the totals grid does, the report gets an empty DataTable instead of the real subtotals. In the opposite case, a null grToplamlar.DataSource goes into the cast and then into ListToDataTable, which probably throws.

The fix is to make each condition guard the same grid it reads, so the "AltToplamlar" check uses grToplamlar.DataSource. I could instead try a cast with "as" and check the result for null. That would also cover a source of an unexpected type. But the "DevirAltToplamlar" line already uses the plain null check, and matching it keeps the two lines consistent. The table names, the order in which the tables are added to ds, and the StokHareketleri naming in the second branch all stay as they are.

The same wrong condition appears in FrmStokListe's preview code for StokAltToplamlar, so it needs the same correction there, or print and preview will disagree. A test should bind only grToplamlar and confirm "AltToplamlar" has rows. It should also bind only grDevirToplamlari and confirm report generation does not throw, "AltToplamlar" comes out empty, and "DevirAltToplamlar" is filled.